On the FTP publishing form, the FTP component's events have no visible effect. The title bar never shows the connection. The progress display never moves during a transfer. Nothing reaches PubFTP.log, including the masked password line. The start button and minimize box stay enabled while a transfer runs, so a second start can be launched mid-upload. The form should react to these four events: progress, connection change, trace and busy change. Without that, users cannot see what the publishing step is doing, and there is no log to check afterwards.

The form already has handler bodies for the four events. Ftp1_Progress updates the progress display. Ftp1_ConnectedChanged resets Me.Text to APP_NAME and appends " [ Connesso a " when Ftp1.Connected is true. Ftp1_Trace builds the log line and masks the password command. Ftp1_BusyChanged sets btnAvvia.Enabled and Me.MinimizeBox to Not Ftp1.Busy. None of these methods carries a Handles clause, so unless something registers them at run time, they are plain private subs that never run. That matches every symptom: no title change, no progress, no log, and no guard against a second start.

The fix I want is to attach each sub to its event with Handles Ftp1.Progress, Ftp1.ConnectedChanged, Ftp1.Trace and Ftp1.BusyChanged. This is the idiom the rest of the project uses for designer components. The other choice is AddHandler calls in the constructor or Load. That works too, but it spreads the wiring away from the handlers and is easier to lose again. Handles only compiles if Ftp1 is declared WithEvents, so I need to check that field's declaration. I also need to look for any AddHandler for these events elsewhere. If one exists alongside Handles, every event fires twice, which would mean duplicated log lines.

A test should connect and confirm the title gains the "Connesso a" part, then disconnect and confirm it returns to APP_NAME. It should confirm btnAvvia and the minimize box are disabled while Busy and enabled again afterwards. It should also confirm that a trace of the password command appears masked in PubFTP.log, with the real password never written.